Completing a timer that has already run partway leaves it overshot: it reads finished, but the end lands further in the past than the time actually left. Separately, the first wall-clock reading after startup logs a false backwards time jump. Both should behave correctly.

Complete() calls FastForward(secondsTotal), moving the end back by the whole duration. On a fresh timer that is right. Once time has passed, though, it pulls the end back by the elapsed time too much, so secondsPassed probably ends up above secondsTotal. Moving back by only what remains, secondsToFinish, lands the end exactly at now. I prefer that to clamping the readings afterwards. A test should complete a half-run timer and pin secondsToFinish at zero and secondsPassed at secondsTotal, within a small tolerance.

In TimeHelper, the static context field is set by an initializer and the class has no static constructor. That lets the runtime delay the capture until the field is first touched. A reading that takes "now" before touching context therefore sees a context captured after it, which looks like a backwards jump. An empty static constructor forces the capture before the first member runs. The LZ4 using looks unused here, so I am dropping it, though other references still need a look.